Several things go wrong when the alignment sheet bands are drawn. On machines whose locale uses a comma as the decimal separator, the station filters fail or pick the wrong polygons. Layers with a simple renderer whose symbol is not a line symbol fail to draw, and their fills land at the wrong height. Crossing labels narrower than the band lose their fill. Wet-location mileposts come from the wrong fields and the plus-footage is not zero-padded. Identical descriptions that are far apart get merged into one box. Every band should render correctly under any locale.

The band-drawing routines build `DataTable.Select` filters with plain interpolated strings such as `[Station1] < {pTile.dBeginStation} AND ...`. Interpolation formats doubles with the current culture. On a machine where the decimal separator is a comma, a station like 1234.5 becomes "1234,5", and the filter expression either fails to parse or compares against the wrong value. The fix is to wrap each of these in `FormattableString.Invariant`. There are four places that build the three `sSelectText` strings, and all of them need the same treatment. The rest of the expression is literal, so the invariant format changes nothing on an en-US machine.

In the branches that handle a `CIMSimpleRenderer`, the code casts `simple.Symbol.Symbol` to `CIMLineSymbol`. A layer symbolised with a polygon or point symbol throws an invalid cast there, and nothing gets drawn. I will keep the symbol as a `CIMSymbol` and hand that to `GlobalFunctions.RenderlineSymbol`. Since nothing outside this file changes, I should confirm that its first parameter already accepts the base type and handles non-line symbols sensibly.

These same calls pass `aCrossingLayer.SymbolLineLocation` as the vertical position. In three of the routines the other renderer branches work from `dLinearY2`, so the simple-renderer branch should use `dLinearY2` too, which lines the fill up with the band. The stacked-text routine around the geFillet block keeps `SymbolLineLocation`. Its layout may differ, so I leave its position alone and only drop the cast there.

In the crossing-label loop, a label whose bounds are narrower than `dWidth2` sets `bSkipToFill` and breaks out, so the normal text path never runs for it. That looks backwards: a label that already fits is the easy case. I will remove the early exit and instead guard the word-wrap loop, so that it only runs when `WordWrap` is on and the label is not narrower than `dWidth2`. A short label then takes the ordinary path without being wrapped. I need to check that nothing later depends on `bSkipToFill` being set by this branch.

For wet locations, the milepost columns are read as `BeginMilepost`/`EndMilepost`. The table these rows come from probably exposes `FromMPlocation`/`ToMPlocation`, and I should verify that in the query that fills it. The footage formatting is also broken. `string.Format(value, "0000")` treats the value as the format string, so no padding happens. Converting the footage to double and calling `ToString("0000")` gives a proper four-digit plus-footage. That conversion throws on non-numeric data, but it already sits inside a try block and after the DBNull checks.

Finally, the routines that stack text merge a row into the previous one whenever the text matches, even when the two stations are far apart. Two identical crossings with a gap between them then become one long box. I will add a condition so the merge only happens when the rounded `dStation1` is at or before the rounded `dPreviousStation2`, meaning the ranges touch or overlap. Rounding absorbs small floating-point slivers at the shared boundaries. Tests should cover four things: the filters under a comma-decimal culture, a polygon-symbol simple renderer, footage such as 5 rendering as "0005", and two same-text rows separated by a gap staying as two rows while adjacent ones still merge.